When an install fails partway and is rolled back, files that a zip extraction overwrote do not come back. Rollback deletes every extracted file, so a driver file that was already on disk before the install, such as an existing igd.inf, is lost instead of restored. The machine should end up as it was before the install started. There is a second gap: an operation that runs but then fails its verification, like a folder delete after which the folder reappears, must be reversed along with the rest, and the tests should cover both cases.

Today `DecompressFileOperation`'s undo builds one `DeleteFileOperation` for each archive entry path joined to the destination folder. That is correct for files the extraction created. It is wrong for files it replaced, because undo then deletes a file the user already had. The operation keeps no record of what was on disk before `ZipFile.ExtractToDirectory` ran, so the fix belongs there. Before extracting, I walk the archive's entries and copy any target file that already exists to a temp folder through `TempFolderManagementUtility`. Undo then uses a `CopyFileOverwriteOperation` from that backup for those paths and keeps `DeleteFileOperation` for the rest. Each backup goes under a subfolder named after the entry's own directory, so two entries with the same file name in different folders cannot overwrite each other's backup. Backing up the whole destination folder would be simpler but would copy far more than needed. The backup has to finish before `_decompressionStarted` is set, so a partial extraction is still undone with the originals available.

The test file needs two things. First, the existing rollback test gets a `DecompressFileOperation` that extracts over an existing `output/Graphics/igd.inf`, placed before the copy that fails. The test then asserts that the file reads "original" again after the fatal failure. Second, I add a test where verification fails. To support it, I give `RunAsync` an overload that sets `VerifyOperationsAfterExecution`, and the old signature passes false so existing tests keep their behaviour. I also add a small `DeleteFolderThatComesBack` subclass that recreates the folder empty after the real delete. The test expects `FatalFailure` and the deleted file restored.

I still need to check whether `InstallerExecutionManager` already reverses an operation whose verification fails. If it does not, that needs a change too, and this test is the one that pins it down.